Two static accessors on LocalPlayer have names that hide their purpose. GetBack actually reports whether the VIP system is switched on in the VIP config. MarkLevelUp actually returns the current local player instance. Callers read as nonsense, and it is easy to misuse either one. Give both methods names that say what they do, and update every caller without changing behaviour.

Right now LocalPlayer.GetBack() just returns open_vip_system from the VIPConfig metadata. LocalPlayer.MarkLevelUp() just returns the static instance field. Neither name matches its body. The VIP list item class guards StartRoutine, SetVipVisible, IsReady and ShowVipAward with GetBack(). GetAccessState compares the index against MarkLevelUp().VipLevel() and reads its EnabledFlags. Someone reading those lines would think the code is about navigation or levelling. I'll rename the methods to IsVipSystemOpen and GetInstance, which describe what they return. I'm renaming rather than adding aliases so the old misleading names don't linger. The class summary comment on LocalPlayer also mentions MarkLevelUp, so it needs the new name too.

This is a pure rename, so every call site across the project has to move at the same time. That includes the Player gameplay code, UISocialRoot (along with its explanatory comment), the rank item, and the chat formatting in the activity controllers. Other files probably still need a search as well, since any call left behind will fail to compile. Conditions, bounds and return values stay exactly as they are. GetAccessState still returns 1 when the index is negative or above the VIP level, and 2 when the index falls within EnabledFlags and that flag is set. A clean build is the main check. Beyond that, a test could confirm that GetInstance returns the most recently built LocalPlayer, and that IsVipSystemOpen follows the config flag.